The arrow collision handling in ArrowBehaviuor carries some redundant code. Each time it spawns the hit particle or the gift splash, it casts the cloned prefab to GameObject. In the score call for a target that has no children, it reaches the same object through col.gameObject.gameObject. None of this changes what the game does, but it makes the collision branches harder to read and hides the places where the logic actually differs. The code should read cleanly, and the spawning, positioning, timed destruction and scoring of each hit must behave exactly as they do now.

Every hit branch in the collision handler follows the same steps. It plays the ArrowHit sound if sound is on, calls DeactivateParticle, clones _hitParticle, moves the clone to the arrow, schedules it for destruction after 0.5f and renames the arrow to "OldArrow". The gift branches clone _goGiftSplash and place it one unit below the collider's transform. Each clone goes through an explicit (GameObject) cast. The scoring tail passes either the first child of the hit object or col.gameObject.gameObject to GamePlayController.Instance.ScoreCalcluation.

Both are noise rather than bugs. If _hitParticle and _goGiftSplash are declared as GameObject fields, which is probably the case given how they are used, then the generic Instantiate already returns GameObject and the cast adds nothing. I should check their declarations before dropping the casts. If either is typed as plain Object, removing the cast would not compile. GameObject.gameObject returns the same object, so calling it twice is just a longer way to write col.gameObject.

I considered pulling the repeated particle-spawn steps into a helper, since the same four lines appear in several branches. I'm not doing that here. Each branch differs slightly in what comes before and after, and a refactor would widen the change beyond what is needed for readability. The aim now is to strip the redundancy and keep the control flow identical. The same kind of cleanup is being applied elsewhere, such as dropping a needless ToString on a string id and a throwaway temp variable in TimerGamePlay. I'm keeping this file to the same scope.

The things that must not move are the timings: 0.5f for the hit particle, 1.26f and 1.25f for the destroyed gift and its splash, and 0.3f for the child. The childCount check and the renderer disabling must also stay as they are. The coroutine comment about renderers being restored after 2s depends on those destroy times, so they stay untouched. The collider tag passed to scoring stays col.collider.tag.

There is no real test harness for this behaviour, so a check would be a play-mode test. It would fire an arrow at a plain target, a target with a child and a gift, then assert that exactly one particle or splash clone appears at the expected position and is gone after its delay. It would also assert that ScoreCalcluation receives the same GameObject as before in both the child and no-child cases.